The helper that draws an image centred in its original aspect ratio is hard to read and easy to break. Its local variables are named backwards: the one called height holds the computed width, the one called width holds the clip height, and the destination rectangle is built from them in swapped order. The drawing itself comes out right, but anyone reading or changing the code is likely to get it wrong. The variables should say what they hold, with drawing behaviour unchanged, as part of a wider naming cleanup.

At present DrawImageInCorrectAspectRatio computes the clip height times the aspect ratio and stores it in a variable called height. It stores the clip height itself in one called width. It then centres x using "height" and y using "width", and passes them to Rectangle as (x, y, height, width). Rectangle takes width before height, so the two mix-ups cancel out and the image is drawn correctly. In fill mode the first branch stretches the horizontal size to the clip width and derives the vertical size by dividing by the aspect ratio. That branch is also correct once the names are read the other way round.

So my aim is a pure rename, not a behaviour fix. I swap the two names so that width is clip height times aspect ratio and height is the clip height. I rewrite the fill comparisons, the centring and the Rectangle arguments in terms of the correct names, and rename the rectangle variable to destination. Every value passed to DrawImage must stay exactly what it is now. That includes the else-if branch, which sets height to the clip height and derives width by dividing by the aspect ratio. That branch is almost never reached, because height starts at the clip height and can only fall short of it through truncation. Its arithmetic probably deserves a separate look, but changing it here would mix a behaviour change into a rename. Alongside this, I clean up similarly unclear names in the overlay drawing code, such as droughtWidth, sized, sz and tmpFont.

A test should record the destination rectangle for wide, tall and square images, with fill both on and off, and confirm that the results match before and after the rename.